The forms code still uses the old ScreenTypes member names (SCREEN_PERT, SCREEN_GANTT, SCREEN_NETWORK), which the renamed enum no longer has, so the project doesn't build. Editing should stay allowed in HPP mode from the Gantt and network/PERT views only.

Today the edit check returns true only when Global.HPPMode is on, mFile.ActiveViewData is not null, and the active view's ScreenType is one of SCREEN_PERT, SCREEN_GANTT or SCREEN_NETWORK. ScreenTypes now uses member names like Gantt, Network, Views and Print, matching the renames elsewhere such as IsEditable and IsGanttView in the screens code. The old names no longer resolve, so this check has to move to the new ones. The new enum seems to have no separate PERT member; the PERT and network views both appear to fall under Network, as the built-in "Network Diagram" view does.

I'll keep the condition's shape and map each old name to its new member. That makes Network appear twice. The repeat is redundant but harmless, and leaving it keeps the mapping easy to compare with the old check. I'm not widening the list to views like TaskSheet. A test should check that the result is true in HPP mode for Gantt and Network views. It should be false for other screen types, when HPPMode is off, and when ActiveViewData is null.